The TLV4 string parser and serializer hard-code the tag width, the length width, the constructed-element bit and the tag mask as bare numbers. The same values are already defined as named constants elsewhere in the project. If those definitions ever change, this code would quietly disagree with them. The parser and serializer should use the shared definitions, and their behaviour should stay exactly the same.

Today `StringToTlv4` reads the tag as `4*2` hex characters and the length as `2*2`. It detects a constructed element with `0x80000000` and strips that bit with `0x7fffffff`. `Tlv4ToString` sets `0x80000000` again when `m_childTlvs` is non-null. These literals repeat what the format constants already say: `SIZE_TAG` and `SIZE_LEN` here, and `TAG_BIT_ISCONSTRUCT` and `TAG_MASK_TAG` on `TLV4Database`. I want the code to name those constants so that the reading and writing sides cannot drift from the database's idea of the format. The `*2` factor stays inline, because it is the hex-digits-per-byte conversion and not a format parameter.

This only works as a pure refactor if the constants hold the same values: 4, 2, 0x80000000 and 0x7fffffff. The two `TLV4Database` constants must also be `uint`, or the `&=` and `|=` on `m_tagNum` and `tag` will either fail to compile or sign-extend. I still need to check those definitions. No other code has to change. A test should round-trip both a primitive element and a nested constructed element through the parser and serializer and compare the results. It should also check that truncated input in the tag or length field still returns -1 and leaves the partial child in `m_childTlvs`.